When a user asks to check for updates by hand after the start-up check has already run in the same session, the update dialog comes up a second time. The user has just answered it, for example by choosing to be reminded in a week, and now sees it again. A manual check should still clear the stored next-check date, but it should not run a second check in a session that has already made one. The tests should cover this, and each test should begin as a fresh session would.

Right now, in `CheckForUpdates(doNotCheckRegistry)`, a manual call sets `check = true` unconditionally and calls `DeleteRegistryValue()`. Automatic calls follow the date stored in the registry. So a manual check always runs, even when the start-up check has already happened in this session. That is why the user sees the dialog twice. The current test only confirms the behaviour: after a start-up check answered with "in a week", it runs a manual check and asserts that the dialog (`rbNextStart`) appears again.

The notifier already keeps `_updatesChecked` to record that a check has been made. The smallest fix is `check = !_updatesChecked` for the manual path, and the call that clears the date stays as it is. I considered keeping the stored date on a manual call, but clearing it is still wanted. I also considered adding a separate "manual check done" flag, but that would duplicate state the class already has. The comment above the branch needs rewording so it no longer says a manual check always runs.

This breaks the tests' isolation. `LatestUpdatesNotifier.Instance` is a singleton, so any earlier test that made a check leaves `_updatesChecked` true. The theory test that expects no dialog for a not-newer version would then pass for the wrong reason. The first test already resets the field through reflection and sets `Timeout = 0`, so I'll move both into a private helper, `NoCheckMadeYetInThisSession`, and call it from both tests. That way every test starts as a fresh session would.

The renamed first test should pin down three things. After the start-up check, the stored date is the end of the day seven days ahead. After the manual check, the date is the empty string. And no dialog appears, asserted with `AnswerDialog("rbNextStart", 1500)` returning null, matching the wait the other test already uses. The case of a manual check that comes first in a session still needs the dialog to show; the theory test covers part of that after the reset. Some callers, such as a menu item, may rely on manual checks always running, and that probably still needs a look.